The data-analysis report needs production totals per day and per hour, taken from the weighing records over a chosen date range. The totals must be correct at the edges of each period: a weighing at 23:59:30 counts toward that day, and one at exactly midnight counts toward the next day. When the user asks for empty periods, days or hours with no weighing should appear with a zero total. Otherwise they should be left out. The logic also has to be testable under Mono, where the form's charts cannot be created.

The analysis form takes its range from the date pickers as strings and asks the business layer for day and hour totals. The form itself cannot be exercised under Mono, because Chart.BeginInit is not implemented there. So the only way to pin the behaviour is to call the query class directly, B_Rpt_DataAnalyse, with the same range strings the form builds. GetDayCrop and GetHourCrop take StartTime, EndTime and ShowZero. They return a table with a string Date column ("yyyy-MM-dd" or "yyyy-MM-dd HH:00") and a double Weight column.

The grouping keys each record's WeighingTime by formatting it, and it sums WeighingValue into a SortedDictionary with ordinal ordering. Because the format is fixed-width, ordinal order is chronological order. When ShowZero is true, every period from the start period to the end is seeded with 0 before the records are added. For hours, the first period is the start truncated to the hour. Seeding and then summing keeps one code path for both modes. The alternative would be to fill gaps after summing, and that would duplicate the ordering work.

The edge cases I want to fix in place are these. A record at 23:59:30 must fall on that day, not the next. A record at exactly 00:00:00 of 2001-03-06 must land on the 6th. An empty day between them must appear only when ShowZero is set. The end string is "23:59:59", so the records fetch has to treat it as an inclusive bound. I still need to confirm how Records handles the end.

In the test, I first delete all T-WO8 rows and any rows from 2001-03-04 up to 2001-03-07. That keeps leftovers or other fixtures in the window out of the sums. Then I insert three records: 0.3 at 08:10 and 0.2 at 23:59:30 on the 4th, and 0.5 at midnight on the 6th. The test asserts the following. Days with zeros give 0.5, 0 and 0.5. A two-day range without zeros gives only the 4th. Hours 08 to 09 with zeros give 0.3 and then 0. Weights are formatted with "0.##" to avoid floating-point noise in the comparison.